Colours saved with a graph lose their alpha. Anything transparent, such as an annotation's transparent background, comes back fully opaque after saving and loading, in both binary and XML form. Saving and reloading should give back the exact colour, alpha included.

The colour writer stores `ColorTranslator.ToOle(value)`, which packs only red, green and blue, with red in the low byte, and drops alpha. The reader turns the integer back with `FromOle`, so every colour is opaque on load. An annotation's transparent back therefore becomes a solid block after a round trip. The simplest fix keeps the integer format and stores `value.ToArgb()`, which holds alpha in the high byte, and reads it back with `Color.FromArgb(val)`. Moving to a separate field or to a string would mean changing both stream formats.

The catch is older files. Their stored values have zero in the high byte, so `FromArgb` will now read them as fully transparent, and their red and blue trade places. I should probably check whether such files still have to load. The summary comments need to describe the ARGB layout. A test should save through both `cBinaryStream` and `cXMLStream` writers and check that an annotation's `BackColor.A` is still 0 after loading.